Free-grid bookkeeping is split across several GameData lists (zonePropList, blinkGrid, AvailableGrid). The transfer item picks and returns grids in its own list, so it can place a monster on a cell another feature thinks is taken. All placement should share one consistent free-grid set.

TransferSkill checks zonePropList before it can trigger. In DoWork it picks a random entry from zonePropList and removes it. It then adds the monster's old MatrixPos back and drops that position from the disappearing list. Other placement code reads and writes different lists: the magic-call puppet uses blinkGrid and the spawner boss uses AvailableGrid. As a result, a cell one feature frees or takes is invisible to the others, and the lists drift apart. The fix is to point every reader and writer at GameData.usableGridList. Keeping the old lists and syncing them would only hide the drift.

Here that means swapping every zonePropList use for usableGridList. The order stays as it is: remove the chosen grid before adding the old one, so the monster can't land back where it was. The empty-list guard still returns false without a tip. TransferExSkill, SneerPuppetCallSkill, HeroMagicCallSkill and SpawnerBossMonster need the same switch. Any code that fills or clears the old lists still needs a look. A test should check that the list's count stays the same after a transfer, and that the old grid is back in the list while the new one is gone.